The folder-picker and file dialogs never show the caption we give them, such as "browse for save folder", "select export folder", "Export Page" and "Import Page". Users see a generic window title and can't tell which action they're in. Each dialog should show its intended caption in the title bar.

The code sets the caption strings on the dialogs' Name property. For the CyriRa FolderSelectDialog these are UiResources.CyriRaBrowseForSaveFolder and UiResources.CyriRaSelectExportFolder. For the save and open file dialogs they are literals like "Export Page", "Export Workspace" and "Import Page". Name is an identifier, probably the component name inherited from the framework, and the window never shows it, so the intended text is silently lost. The visible caption comes from Title. I'm changing each assignment to Title and leaving the rest of the setup as it is: InitialDirectory, filters and the ShowDialog call.

I need to check that FolderSelectDialog actually exposes a Title that reaches the native dialog. Otherwise the folder pickers stay blank even after the change. Other files repeat the same mistake, so I'll sweep the project for any dialog whose Name is set to user-facing text. A test should open each dialog and assert that its Title equals the expected resource string or literal.